When a narrow-leaf image process record has a ResultJson that deserializes to nothing (for example the literal "null"), the view throws a null reference exception while building the AI model results. The view should skip such records quietly instead of crashing.

Right now the code deserializes narrowLeafImageProcess.ResultJson into an ElnorexProcessImageResultMessage and goes straight into a foreach over its AIModels. The null-forgiving operator silences the compiler warning but protects nothing at runtime. JsonConvert.DeserializeObject returns null for input like "null", so in that case the loop throws. I want an explicit null check on narrowLeafElnoRexResultMessage that returns early before the loop, and then I can drop the "!".

Returning early seems right because there is nothing to build without a result message. I should still check whether anything after the loop in this method needs to run for a record with no results. If it does, skipping the loop would be better than returning. The request message deserialized just above has the same risk and may need the same look. A test should feed a "null" ResultJson and confirm that no exception is thrown and no AI result view models are created.